The ancestor-search helper `FindAncestor<T>` names its loop variable `@do`. That verbatim keyword escape makes a short loop harder to read and review. I want the variable to have a name that says what it holds, with exactly the same lookup behaviour as today.

Right now `FindAncestor<T>` starts at the parent of `element` and walks up through `VisualTreeHelper.GetParent` until it hits null. It returns the first node that is a `T` whose `Name` equals `name`, or the first `T` at all if `name` is null or empty. If nothing matches it returns `default(T)`. The loop variable is `@do`, which is legal only because of the verbatim prefix on the `do` keyword, and it says nothing about its role. I'm renaming it to `ancestor`. That is purely a readability change: the same three expressions, the same cast, the same null check.

I'm deliberately leaving the logic alone, including the non-short-circuit `|` between the name comparison and `string.IsNullOrEmpty`. It evaluates both sides but gives the same result here, and a cleanup pass shouldn't mix renames with semantic edits. The name is local to the loop, so no callers need to change. Existing tests, if any, should still pass: element itself excluded, named match, empty-name match, and null when nothing is found.